In the elephant character script, the boolean that tracks whether the elephant is currently enlarged is named `islarged`. That name is misspelled and unclear, which makes the stage logic in `Update` harder to read. It should get a clear, correctly spelled name, with no change in behaviour.

Right now `Update` uses `islarged` together with `isTransforming` to decide when to run the size change. At stage 2, if the elephant is not yet enlarged and not transforming, it fires the "Play1" trigger, sets the flag to true and starts `Enlarge(0.3f)`. At stage 3 it does the reverse: it clears the flag and starts `Shrink(0.3f)`. The flag is set before the coroutine starts, so the next frame does not start a second one. The only problem is the name. "islarged" reads like a typo, so I am renaming it to `isEnlarged`, which matches the `Enlarge` coroutine it guards.

The field is private, so other scripts cannot reference it. I still need to check the rest of this file, including the coroutines, for other uses. The comment that names the flag has to be updated too. Serialization does not matter here: the field is private and not marked for serialization, so no scene data depends on its name. The logic stays exactly the same. A quick play-through of stages 2 and 3 should show one enlarge and one shrink, each starting only once.